Round-tripping drawings through the vector-graphics XML and the DC2 export loses information on some machines and for older files. Text skew and stretch values, and the glyph and scale numbers in DC2 structure.xml, come out with a comma decimal separator on cultures like de-DE, so they cannot be read back reliably. Older files that mark centered text with align="True" load as left-aligned, and the reverse. Formatting codes that appear more than once in MText are only partly stripped. Exporting a DC2 to a path that already exists should also overwrite the old file. Output should be culture-independent and round-trip cleanly.

In the text element, the XML writer formats skewX, skewY and stretch with plain ToString(), and the reader uses the culture-dependent float.TryParse overload. On a German culture that writes "0,5" and reads it back with the same culture, but a file moved between machines breaks. The failed TryParse is silently ignored, so the value just becomes 0. I want both directions to use Globals.nfi, the same number format used elsewhere in the project for this purpose. For parsing, that means the overload that takes NumberStyles.Float and the format provider. Skew and stretch attributes are still written only when they differ from their defaults, so the output shape does not change.

The legacy align branch maps true to Left and false to Center, which is backwards: older files write align="True" for centered text. Swapping the two fixes that, and the newer attribute path is untouched. StripCode finds the first "\code" through the next ";" and removes only that occurrence. Repeated codes survive. Calling StripCode again on the result handles every occurrence. It ends because each call either returns s unchanged, when the code is missing or has no following ";", or returns a strictly shorter string.

The same culture bug exists in the DC2 exporter, where scale, aspect, vertexbufferscale, baselineoffset and instancescale are written with bare ToString(), so those need Globals.nfi too. CreateZip uses ZipFile.Open in Create mode, which throws when the file already exists. Wrapping File.Create, which truncates, in a ZipArchive makes a second export overwrite the first.

Tests should cover a few cases. A legacy Text pair with align True and False should load as Center and Left. A DC2 exported twice to the same path under de-DE should show dotted decimals such as baselineoffset="0.25" in structure.xml. The layer-gap and no-layer cases in the loader are probably handled in other files and belong in the same test pass.